The concentric-ring border rendering (four nested rectangles filled with center-flagged painting) calls `PaintPathPath` on the canvas document. That name does not match the document's drawing API, so this border style doesn't render properly. It should paint the nested rectangles like the other drawing code does.

At present the branch sets the fill colour and a zero line width, adds four nested rectangles (the outer bounds, two rectangles interpolated at 0.6666666666666666 and 0.3333333333333333 between inner and outer, and the inner bounds), and then ends the chain with `PaintPathPath(PageFlags.Center)`. The doubled suffix looks like a naming slip. Elsewhere the rendering code is moving to `PaintPath(flags)` as the single way to finish a path: background fills, clip areas and text-decoration lines that used `Apply` or `Stroke` are being renamed to it. So I call `PaintPath(PageFlags.Center)` here.

I leave the rest of the chain unchanged. The center flag still carries the meaning the comment relies on, which is that alternate rings get filled. A test should render a border of this style and check that the result shows alternating filled bands between the inner and outer bounds, not one solid block. I should also search for any other `PaintPathPath` calls that are still around.